The results-screen code for Editor and Challenge modes uses names that hide their meaning. The cast puzzle game is held in a variable called `game2`, and the number of challenge pages is held in a local called `step`. Anyone reading the star, score and page-advance logic has to work out what these stand for. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the Editor/Challenge branch, the code casts `_game` to `PuzzleGame` and stores it in `game2`. It then reads `Score`, `Stars` and `PointsNeeded` from it to fill the `stars_ui` score text, the starting frame of `stars`, and the `points_needed` label. The suffix "2" says nothing and suggests there is a second game, so I'll call it `puzzleGame`, which matches the type and the mode. Later, when `CurrentChallengeLevel` is at least 11, a local `step` set to 3 is compared as `CurrentChallengePage < step - 1` before the page is incremented. The 3 is really the number of challenge pages, not a step size, so `pageCount` reads correctly: the page only advances while it is below the last index.

This is a rename only. I'm keeping the comparison, the value 3, the cast, and the format call using `pointsneeded.text_key`. Both names are locals, so nothing outside their blocks is affected, and I need to check that `puzzleGame` doesn't clash with another name in the enclosing switch scope. I could turn 3 into a shared constant, but that widens the change, so I'm leaving it as a local. A quick check that the stars frame, the points-needed text, and the page advance at level 11 and above behave as before is enough.